Scene diagrams that save a value under the same name share one save slot. A counter such as BiancaTopicCounter set in the Barozzi antique shop leaks into Cardolo's home. Each scene's saved values should belong to that scene alone and come back when the player returns.

The generated diagram savers call Save with setGlobal true, and SaveGame.Key returns the bare name whenever setGlobal is true. The scene scope is therefore dropped, and any two diagrams that use the same key, such as "JokesCounter" or "BiancaTopicCounter", read and write the same slot. I could change the generator to emit setGlobal false, but every diagram has the same problem. Making Key depend only on scope fixes them all at once: a null scope gives the bare name, and any scope gives "Scope.Name", whatever setGlobal says. The IContextSaver and SaveGame comments need to say this, and the generated comment that warns about shared keys becomes stale.

This has a side effect in LogicManager's load. It reads SceneKey after setting saved.Scope to "GlobalDiagrams", so the scene name would now be looked up as a scoped key. I need to read it before LoadTalk and the scope change, as the other game-wide keys already are. LoadTalk may set a scope of its own, which still needs a look. Save files written under the old bare keys probably lose those values. The test sets the counter to 3 in Venice_BarozziAntiqueShop, moves to Venice_CardoloHome and expects 0 there, then returns and expects 3 again.